Some local names in the member-list code for the main window don't match what they hold. The unknown-user self-check calls its empty user dictionary `role`, though it is a roster keyed by user id. The member row calls the store badge string `numTag`, though it isn't a number. It calls the column that holds the name and badge `textBox`, though it is a StackPanel and not a TextBox. These names mislead anyone reading or changing this code. Please rename them to say what they hold, with no change to behaviour.

The self-check builds an empty `Dictionary<int, UserDto>` and passes it to `StoreBadgeOfUserId` and `IsOutOfStore` as the roster for an unknown user, 777. The variable is named `role`. In the member list loop, the third argument of these same helpers is `_rosterById`, so the test's dictionary is plainly the same kind of thing. The name `role` suggests a permission or position, which it isn't. I'll call it `roster` so the test reads like the production call it is checking.

In the loop that fills `lb`, the string from `StoreBadgeOfUserId` is stored in `numTag`. That value is a store badge, and the check compares it against "跨店成员", so it is text, not a number. `storeBadge` names it after the helper that makes it. Nearby, the StackPanel that stacks the display name over the badge, and sits in grid column 1 next to the avatar, is named `textBox`. In WPF that reads as a `TextBox` control, which makes a reader expect an editable field. `textCol` says it is the text column of the row.

These are local renames only. The StackPanel's margin and alignment stay the same, as do the font sizes, the colour switch between "#B4232A" and "#8B97A5" driven by `oos`, the `OutOfStoreTip` tooltip, and the grid column. I'm leaving `oos` alone, because its meaning is clear next to `IsOutOfStore`. I'm not renaming the helpers or `_rosterById` either, since that would reach into other code and go past a cleanup. Every use of each renamed local has to change together: the `Children.Add` calls, `Grid.SetColumn`, `row.Children.Add`, and the badge `Text` assignment. Otherwise the build breaks. The compiler catches any I miss, since these are locals.

No behaviour changes, so no new test is needed. The existing self-check should still print PASS: an unknown user with an empty roster still gets "跨店成员" and still counts as out of store. Running it after the rename confirms the arguments were passed through unchanged.